The daily transaction summary currently lists every ledger entry for the day, one row each with its time, type, location, payment type, amount and client name. That is not what staff need when they close off the day. They need totals for the period, per EFTPOS merchant and payment type, with the ledger amount shown beside the amount the EFTPOS terminal actually took. With those two figures side by side, a mismatch between what was recorded and what was charged shows up at a glance, instead of being hunted down row by row. The period stays from the start date up to, but not including, the end date.

Today vwDailyTransactionSummary is a persistent class mapped onto the database view of the same name. Its key is GLGUID, and it also carries GLTransactionDateTime, GLTransactionTypeID, GLLocationID, PaymentType, GLAmount and ClientFirstLastName. GetData passes a WHERE clause to ViewData.DataView with GLTransactionDateTime >= @p0 and < @p1, ordered by time. The result is one row per ledger entry. The summary screen wants sums per merchant and payment type, with the ledger amount and the terminal amount side by side. A row-per-entry class cannot express that.

ViewData.DataView takes a filter on a mapped class, which invites adding a filter or summing on the client. But it cannot group, and summing in code means pulling every entry across just to throw them away. I want the database to do the GROUP BY. That needs a way to run arbitrary SQL and still get an XPDataView shaped like a view class. The helper being added beside DataView in ViewData, DataViewFromSql, does exactly that. It executes the query and binds the result to the class's metadata, matching columns by position.

Because the rows are aggregates, they have no natural key. I will not pretend they map onto the view. The class becomes NonPersistent and holds only what a total row holds: MerchantID (size 50), PaymentType, Amount and TyroAmount, which is the terminal's figure. GetData then selects MerchantID, PaymentType, SUM(Amount) and SUM(TyroAmount) from vwDailyTransactionSummary. It keeps the same half-open date range, groups by merchant and payment type, and orders by both. Since the helper matches by position, the SELECT list has to follow the property order exactly. I still need to check whether MPBaseObject contributes any persistent members that would come first in the class info and shift the columns. The FieldsClass constants and OperandProperty accessors are replaced so they name only the four new members.

The query assumes the database view vwDailyTransactionSummary now exposes MerchantID, Amount and TyroAmount alongside GLTransactionDateTime and PaymentType. The view definition probably has to change with this, to join the EFTPOS terminal data onto each payment, and I need to confirm the column names agree. Anything that read GLAmount, ClientFirstLastName, GLGUID or the other old fields through this class will stop compiling. It has to move to the new fields, most likely the daily summary report and grid. The EFTPOS reconciliation view is being reworked alongside this and now carries GLAmount and GLLocationID, so per-entry detail probably belongs there.

Edge cases need attention. Payments that are not EFTPOS have no merchant and no terminal amount, so they will group under a null MerchantID, and SUM(TyroAmount) for such a group may come back null rather than zero. I need to see how the XPDataView and the display treat a null in a Decimal column. The grouping is by merchant as well as payment type, so one payment type can appear on several rows, one per merchant. Using "<" on toDate keeps entries at exactly toDate out, so consecutive days do not double count.

A test should seed payments across two merchants and a couple of payment types, including a non-EFTPOS one, plus one entry exactly at toDate and one just before fromDate. It should then check three things: one row per merchant and payment type pair, correct Amount and TyroAmount sums in the right columns, and that both out-of-range entries are excluded. Checking the column positions guards against someone later reordering the properties or the SELECT list.